When a G-code file's last line has no line ending, sending it fails: every line goes out, yet the user still gets the send-failed error box. Files like this are common and should stream cleanly, with the progress bar ending full and no error. Separately, the error boxes and button changes made during streaming are raised from background threads rather than the window's own thread. They should appear on the window's thread, owned by the form as intended, so that they behave like normal dialogs and tests can tell where they came from.

The streaming routine sets progressBar1.Maximum to _gcode.Length in bytes. For each line it waits until the buffer count fits rxBufferSize, writes the line plus '\n', and then does progressBar1.Value += len. The comment says each line advances the bar by the same length that is charged to the buffer count, so len probably counts a line end for every line. When the file's last line has no line end, the total of those lengths is one more than the byte length of the file. The last increment then pushes Value past Maximum, and the progress bar throws. That throw is caught by the catch (Exception) around the loop, which shows text[84], the same message as a real write failure. So the file is in fact fully sent, but the user is told it failed.

I could make Maximum one larger, or track the real byte count apart from the buffer charge. But the charge has to stay as it is, because the '\n' really is written for the last line too. The simplest fix is to clamp: set Value to the smaller of Value + len and Maximum, with a comment saying why. Files that end with a line end behave as before.

The same routine shows MessageBox.Show(this, ...) for the open failure, for the missing "[OPT:" reply (rxBufferSize still zero), and for the write failure. It also enables button1 and button2 directly. The handler that retries a write and then calls t.Stop(), and the receive handler that shows "error:" replies, do the same. These probably run off the window thread. I want each of these calls to run on the form's thread, through a small helper such as WindowThread.Run(this, action). I still need to check whether that helper exists or has to be written. Capturing Exc or buf in the lambda is fine, since neither changes afterwards. The CancelAsync and t.Stop calls stay where they are, around the box.

For tests, the helper that closes message boxes should record a box created off the window thread with a prefix, using InvokeRequired on the box's form. Then an Assert.Empty on the messages also catches any box that was shown from the wrong thread. A test should drop a file containing "G0X1\nG0X2" onto the form after a normal send, click t_send, and assert two things: no messages at all, and that the lines received by the fake grbl end with G0X1 and G0X2 after the earlier G-code.